Rotation and scale animations in the ADV script animator misbehave whenever the object is set up so that rotation or scale is applied to a child or separate transform instead of the component's own transform. The initial rotation and scale are captured from the wrong transform, and each frame's interpolation starts from the wrong transform's current value. As a result, easing toward a target never converges correctly, and delta-based spins and scales don't accumulate. Rotation and scale animations should read their starting and current values from the same transform they write to, matching how position animation already behaves.

The component keeps three target transforms: m_moveTransform for position, m_roteTransform for rotation, and m_scaleTransform for scale. Position already reads from the transform it writes to, since the initial value uses m_moveTransform.localPosition. Rotation and scale do not. At setup, m_initVal.rot and m_initVal.scale are taken from the component's own transform. In the per-frame update, the ANIME_ROT, ANIME_ROT_D and ANIME_ROT_DA cases read transform.localRotation but write to m_roteTransform.localRotation. The ANIME_SCALE, ANIME_SCALE_D and ANIME_SCALE_DA cases read transform.localScale but write to m_scaleTransform.localScale.

When m_roteTransform or m_scaleTransform is a different object from transform, this read/write mismatch breaks everything that depends on feedback. The eased cases compute current + (target − current) / (1 − rate) × normTimeElapsed, which assumes "current" is what was written on the previous step. Because the read comes from a transform that never changes, each frame recomputes from the same stale base instead of converging. The delta cases multiply or add onto the read value, so nothing accumulates: the object jitters around one small offset from the unchanged base rather than spinning or growing. The initial value is also wrong, so any reset or restore built on m_initVal probably snaps rotation and scale to the wrong values.

The fix is to read from the same field each case writes to. Setup captures rotation from m_roteTransform and scale from m_scaleTransform, and each rotation and scale case uses that transform's local values as its base. I'm choosing not to go the other way and write to transform, because the separate fields exist precisely so these channels can target another object, and position already follows the read-what-you-write pattern. When the fields point at the component's own transform, which is probably the default set by Init, behaviour stays identical, so the change only affects setups where they differ.

Init() runs before the captures, so m_roteTransform and m_scaleTransform should already be assigned there. I still need to confirm Init never leaves them null. The colour capture still uses transform.GetComponent<Image>(), and I'll leave it alone because it is a separate concern. The quaternion interpolation works component-wise on x, y, z and w without renormalising, and the scale z term has no /100 unlike x and y. Both are existing behaviour that I'm not touching. I should also check whatever code restores m_initVal, to confirm it writes rotation to m_roteTransform and scale to m_scaleTransform. If it writes them to transform, the capture and the restore would no longer match.

Nothing else in this file seems to need changing for the fix. The position cases, which I haven't looked at in full here, should be checked for the same mismatch, but the setup line suggests they are already consistent.

A test should configure an instance where m_roteTransform and m_scaleTransform are children distinct from transform. It should then check several things. An ANIME_ROT or ANIME_SCALE animation should end with the target holding the requested rotation, or the requested scale with x and y divided by 100. A delta rotation or scale over several frames should grow monotonically on the target transform. The component's own transform should stay unchanged throughout. Finally, the captured initial rotation and scale should equal the target transforms' starting values.